The server ping and the expiry-date lookup in the common module do not reliably give back the server's "result" text. Building the reply string can fail depending on the runtime type of the value. Both calls should return that text, prefixed with a line break as today.

Both methods download JSON with a WebClient and deserialize it as a plain Object. They then build the reply as vbCrLf + response("result"). Because response is late-bound, the indexer gives back an Object, probably a JSON token object rather than a String. The + operator between a String and an Object is resolved at run time and can be treated as numeric addition. That would try to turn the line break into a number and probably throw a cast error instead of joining the two values. The ping would then never see "true", and the date lookup would not return its value.

The fix is to use & in both places, since it always concatenates as text. Converting the token explicitly with ToString would also work, but & is the usual VB choice and keeps the rest of each method as it is. The Trim before comparing with "true", and the leading line break on the date string, both stay. I should look for other + concatenations on late-bound JSON values elsewhere. A test should check that a "true" result makes the ping return True, and that the date lookup returns the line break followed by the server's text.